When a regional file's content block names its param with the jp prefix (jp:param rather than param), the proofreader fails to fix a reported checksum mismatch in that block and saves nothing. These prefixed blocks should be fixed the same way unprefixed ones already are.

The checksum fixer finds the regional node with one XPath. It looks for a jp:content-block whose @param starts with "m". It then finds the jp:doc-content matching both xlink:href and jp:title, and returns its checksum property. If no node matches, the method returns false and nothing is written. The example earlier in this code uses jp:param, but the predicate only tests the unprefixed attribute. So a block written with the prefix never matches, and its checksum is silently left unfixed.

The smallest fix is to test the union @param|@jp:param inside substring. In XPath 1.0, substring applied to a node-set takes the first node's string value. If only one of the two attributes is present, that value is simply the attribute that exists. The nsmgr probably already binds "jp", since the query uses jp: elements. I don't want to loosen the predicate any further, so the "m" prefix rule, the href and title matching, and the null check all stay as they are.

A test should reuse the existing regional setup with the block attribute written as jp:param. It should assert the same fixed and removed findings as the unprefixed case, and check that the file now contains the corrected checksum property.